The wave-building helper in the peak normalise tests is long-winded: the fmt chunk is written one field at a time, and the comment above the helper is wordier than it needs to be. I want the helper shorter and easier to scan, while it keeps producing byte-for-byte the same test wave so that no test's meaning or result changes.

Today `Normalise` writes the RIFF header and then builds the fmt chunk with seven separate `BinaryWriter.Write` calls. They write the chunk size 16, then PCM format 1, one channel, 1000 Hz, 2000 bytes a second, block align 2 and 16 bits per sample, each as a little-endian `short` or `int`. That is a lot of lines for a fixed, never-varying block. I plan to write the chunk size and the fields as one constant byte sequence through `Convert.FromHexString`. A short comment placed just before `"WAVEfmt "` will name the fields so a reader still knows what the block means. I'll also cut the helper's summary comment down to one line.

The main risk is a wrong byte. The hex has to reproduce exactly the little-endian layout the field writes produce now, with the same 20 bytes in the same order. Because the chunk's length is unchanged, the RIFF size `36 + samples.Length * 2` and the data chunk code stay correct as they are. No other code depends on this. The existing tests should pass without edits, and that is the check that the wave is unchanged.